Several places in the native-call dispatcher test a handle for zero the same long-winded way. Each first copies IntPtr.Zero into a throwaway local and then compares against that local. This happens in the pointer-to-bool helper and in the free-header-panel, set-label-caption and get-tree-node-data cases. The extra locals add noise to an already long switch and make the null checks harder to scan. The checks should read directly, and behaviour must not change.

Right now BoolFromIntPtr and the FREE_HEADER_PANEL, SET_LABEL_CAPTION and GET_TREE_NODE_DATA cases each declare a local `nullPtr = IntPtr.Zero` and then call `nullPtr.Equals(...)` on the argument. The local is never used again, so it is pure ceremony. I plan to call `IntPtr.Zero.Equals(arg)` directly. Since IntPtr is a value type, `Equals` compares by value either way, and the result is the same for every input. The branches still do the same things. Zero causes a break in the first two cases, and in the tree-node case zero is written to arg2 before the break. For non-zero handles, the FromHandle call follows as before.

I considered switching to `==` or `IntPtr.Zero == p`, which reads more naturally. I'm keeping `Equals` so the edit stays a mechanical simplification with no question of operator overload semantics. Other files probably contain the same pattern, so I should look for it there too. No new tests are strictly needed. A quick check that a zero handle still short-circuits each case, and that BoolFromIntPtr returns false only for zero and true for values like 1 or -1, would pin down the unchanged behaviour.